Loading access-control data fails when a stored user has more GUI function flags than the program currently knows about, for example data written by a newer version. Such a file should still load and let that user log in. A copied session user should also keep its startup-panel-home and default-user settings.

In the constructor that builds a session user from inUser, _userGuiFunctions is sized to AccessControlInfo.GuiFunctionNames.Length. The copy loop, however, runs to inUser.guiFunctions.Length. If the stored array is longer, indexing past the end of _userGuiFunctions throws, and probably the whole FromXml load fails with it. The simplest fix is to also bound the loop by _userGuiFunctions.Length, so unknown trailing flags are ignored. I could resize the target array to the stored length, but then flags with no name would reach code that expects one entry per known function. A shorter stored array already works, because unset entries stay false.

The same constructor copies the name, password and panels but drops _isStartupPanelHome and IsDefaultUser. I copy both by casting inUser to SessionUser. That cast probably needs a check if other user types can reach this constructor. A test should load an admin and a default user "foh" whose guiFunctions is one longer than the known names, then assert that FromXml returns true and that the current user is "foh".